When Revit's shared-parameter file lives in the ProjectWise working directory, the integration only checks that the file exists. It may be stale compared to the data source. It should be refreshed from the data source, and the user should be warned (unless silent) when that fails.

Today `UpdateSharedParametersFile` returns early when there is no application, when `SharedParametersFilename` is empty, or when that path is outside the working directory per `IsPathPointsToWorkDir`. Otherwise it only shows `NotPWDocumentWarning` if the file is missing and `bSilent` is false. An existing but outdated local copy passes without any check, so Revit keeps reading stale parameter definitions. The summary comment already promises more than the body does, and I will rewrite it to match the new behaviour.

I plan to resolve the path to its data-source document with `GetDocumentByAppPath` and call `UpdateLocalCopy` on it. This ties the check to the document itself rather than to a file on disk. The warning is shown when no document matches or when the update reports failure, and `bSilent` still suppresses it. The explicit `null == app` check is redundant, because `app?.SharedParametersFilename` yields null and `IsNullOrEmpty` catches it. I still need to confirm that `UpdateLocalCopy` returns false on failure rather than throwing. Tests should cover these cases:
- a stale copy gets refreshed;
- an unknown work-dir path warns;
- a failed update warns;
- silent mode shows nothing;
- paths outside the working directory are left alone.